The `LevelUpEvent` packet declares its wire keys as bare numbers: 80, 12, 120 and 121. Other packets reuse these same keys under different meanings. It is hard to tell what each key is for, and it is easy to mistype one. The packet should name its keys through the shared parameter-code definitions, and the bytes on the wire must stay the same.

Right now `LevelUpEvent` tags its properties with literal codes. `InFieldId` uses 80, `Level` uses 12, `HitPoint` uses 120 and `MaxHitPoint` uses 121. The same numbers turn up all over the packet classes. Key 12 carries a level here, while elsewhere it carries a lobby count or a deck index. Some doc comments even explain the sharing by number, such as "same key LobbyNumRes uses". So the meaning of each key is only tribal knowledge. I want every attribute to say `(byte)ParameterCode.X`. The key's role is then readable, and a change to the key happens in one place.

Level has no dedicated code, so I map 12 to `ParameterCode.Number`. That is the generic numeric slot other packets already share, and I won't invent a Level entry. Adding one would either duplicate the value 12 or change the wire format. The mapping is only safe if the enum values match the literals: `InFieldId` = 80, `Number` = 12, `HitPoint` = 120 and `MaxHitPoint` = 121. I need to check those values in the enum. The same sweep has to go through the other packets too, including `Time` = 127, `Collection` = 20, `Id` = 11, `DestPos` = 113, `FieldId` = 70 and `InFieldTargetId` = 81. A serialization test should pin the produced parameter keys for `LevelUpEvent` to exactly 80, 12, 120 and 121.